When the update manifest on the share or the local version file contains malformed XML, the update fails, but the file stays open and locked afterwards. The file then cannot be corrected or rewritten until the process ends, so a later update attempt cannot succeed either. A bad XML file should still count as an update error, but it should always leave both files free.

Both XML reads follow the same pattern. An XmlTextReader is opened over a stream, Read() is looped to collect every UpdateFile element or until a Version element turns up, and then reader.Close() and the stream's Close() run as plain statements after the loop. Read() throws as soon as it hits broken markup, such as an unclosed UpdateFile tag or a mismatched end tag that comes before Version. When that happens the Close calls are skipped and the handles leak. The caller probably catches the exception and reports it as an error code, so the failure is visible, but the lock stays. I'll put each loop inside try and move both Close calls into finally. That keeps the explicit closes the code already uses and changes nothing else. A using block would also work, but it would rework more of the method for the same result. The break after finding Version still goes through finally, so that path is covered too. Closing the stream after the reader has closed it should be harmless.

The test should write a manifest with an unclosed UpdateFile and expect Update to report an error. It should then fix the manifest, make the old version file malformed, and expect an error again. Finally it should fix the old version file and expect success, with the update file copied. Being able to rewrite both files in between is what proves they were released.